If WriteData or SendCommand runs before OpenPort, the serial port opens with SerialPort's default name and settings, not the ones configured on the wrapper. A first write can then go to the wrong port or at the wrong baud rate. Writes that open the port on demand should use this object's configured port settings.

Right now each WriteData overload and SendCommand calls comPort.Open() when the port is closed. The comment says that opens with whatever OpenPort last applied, or SerialPort's defaults if OpenPort never ran. The wrapper holds its own port name, baud rate, parity, data bits and stop bits, but they only reach comPort inside OpenPort. A caller who sets properties and then writes gets the defaults. The fix is to have all four on-demand paths call OpenPort() rather than comPort.Open(). That way the settings always go through the one place that applies them, and I don't repeat the copying logic in each write method.

For the test I use the existing settings test, which sets COM3, 9600, Even, seven bits and two stop bits. With no COM3 on the machine, the open fails with an IOException. That failure is expected, but the settings should already be on comPort before Open throws, so the test can read the private comPort field. It should check name, baud, parity, data bits and stop bits together.